A hex's revealed state is a plain true/false, unlike `isConquered`, which is already an int. It should become an integer flag (0 means hidden, anything else means revealed) so it can be stored and extended like the other hex state. Tapping a hex and quest-list behaviour must not change.

Today `Hex.revealed` is a bool that starts false. `ZoneReveal` sets it true and unhides the node. `TouchScreenTouched` returns early when the hex is unrevealed or the tutorial is open. The quest list item reads the same field to decide whether to open the pre-battle menu or only set focus and play a sound. I want `revealed` to be an int next to `isConquered`, with 0 as the default and `ZoneReveal` setting it to 1.

Every read has to become a comparison against zero. I use `== 0` and `!= 0`, not `== 1`, so any later nonzero value still counts as revealed. Changing the type breaks every boolean use at compile time, which helps me find callers; any save or serialization code that touches this field probably needs a look too. Tests should pin down three things: taps on an unrevealed hex are ignored, taps after `ZoneReveal` go through, and a quest item for an unrevealed hex opens no battle menu.